The schema definition and import-fields dialogs are still wired to an older set of helpers that no longer match the rest of the modify-table code. These include the singleton import tool with its mode and schema getters, the SetOwner extension, DialogUtils, Analytics tracking and SimpleWizardWindow. The surrounding view models have already moved to the newer API. The dialog service needs to open both dialogs, restore their persisted placement, record open-time statistics and return the selected fields using that same API, so the modify-table UI builds and behaves consistently.

Right now the service sets the owner of SchemaDefinitionWindow through SetOwner and shows it with DialogUtils.ShowDialog. For importing fields, it reaches for ImportFieldsTool.Instance and awaits EnsureProcessorModeAsync. It reads the schema name from GetFieldSourceSchema and builds the view model with GetImportFieldsDialogVM. It then shows a SimpleWizardWindow with WindowName set, tracks open time via Analytics, and finally returns GetSelectedFields. The other modify-table classes (SchemaDefinitionViewModel and its partials) are being moved to the newer names: ModifyTableResources, TypeProperty, ClearMessages/SetErrors. This service has to follow the same move, or the dialog layer stays on members that are going away.

The plan is to create a fresh ImportFieldsTool per call and await Initialize, instead of sharing a singleton. The tool's Name serves both as the persistence/statistics key and as the title prefix. The view model gets constructed directly with the tool and map source, and it stays in a using block so it is still disposed. Ownership is set with the plain Owner property. The wizard becomes an XtWizardForm that loads its resources by the schema key. Open time is recorded with StatisticsManager.BeginSetElapsedTimeValue, and placement goes through WindowPersistence.ShowDialog. The result check stays as it is: fields come back only when the dialog returns true, now from tool.Fields.

I'm not yet sure about a few things. One is whether Initialize fully covers what EnsureProcessorModeAsync used to do. Another is whether using Name as the persistence key keeps previously saved window placement valid. A test should confirm that cancelling yields the else-branch result. It should also check that a confirmed dialog returns the tool's Fields, and that the title starts with the tool name.